When a serial port arrives or is removed, the port name read from the device-change message comes back cut short by a couple of characters. Device-notification registration can also misbehave in 64-bit processes. Port names should be complete, and registration should report success correctly on both 32-bit and 64-bit.

For a DBT_DEVTYP_PORT message, the handler sizes PortBroadcast.dbcp_name from Header.dbch_size minus 16, halved, minus one. The port broadcast header before the name is three 4-byte fields (size, device type, reserved), which is 12 bytes, not 16. Subtracting 16 makes the char array two characters shorter than the name in the message, so Marshal.PtrToStructure truncates names. The fix is to subtract 12 and keep the divide-by-two (wide chars) and the minus one for the terminator. This probably needs a look against how the PortBroadcast class declares its fields and charset, so the marshalled layout matches.

In the registration method, the result of RegisterDeviceNotification is checked by calling ToInt32() on both the handle and IntPtr.Zero. In a 64-bit process, ToInt32 throws an overflow when a handle does not fit in 32 bits. Comparing the IntPtr directly against IntPtr.Zero works on any bitness. Tests should check that names like "COM1" and "COM10" come through whole, and that registration returns true under x64.